Pressing a key for one frame and finding an active object, or its "(Clone)" copy, by name are each written out twice: once in the Program console commands and point lookup, and again in the Play test helpers. The two copies can drift apart. There should be one shared behaviour for each, used by both the console and the test helpers, so they always agree.

Right now the "key" command in Program parses the argument into a KeyCode, adds it to Input.keysDown and calls Engine.Frame inline. Play.Key does exactly the same thing in its own body. Likewise, Program.Point looks up GameObject.Find(name) and falls back to name + "(Clone)", and Play.Find repeats that expression word for word. Nothing is broken today, but a change to how a key press or a name lookup works would have to be made in two places. One of the copies would likely get missed.

I'll put the shared versions in Program as public static Key and Find. The "key" command and Point will call them, and Play.Key and Play.Find become one-line forwards, so existing Play callers such as Hero keep working unchanged. I keep Program as the owner, not Play, because Program is the console entry point and Play already depends on it for Touch and Point. Behaviour must stay identical: one frame with the key down, and the exact name preferred over the clone. A test should pin that Find returns the clone when only the clone is active. It should also check that a key is seen as down during exactly the one frame run.